After a quest battle, the status header showing remaining stamina (残存魔力) or raid points (レイドＰ) stays hidden above the screen on the stage's quest list and the party screen. It should be visible there again, so players can see what a quest will cost.

In the gameSystem case that shows the quest list, the code hides the detail and bottom widgets and calls Show() on the up widget. It never moves that widget back. The menu shifts the header upward before a battle, so when the player comes back the header is still placed above the screen. It counts as shown but it is off-screen. My fix is to move widget 1 back with MoveY(0, SMoveTarget.EMove.Sub) and start the move with mdWidgetListMoveStart in that branch. Show() alone does not fix the position, so setting visibility elsewhere would not be enough.

The tests should check the screen text, not saved values. In the battle test, after the clear I tap through to the quest list and then to クエストに行く. On both screens I assert that 残存魔力 and stamina minus 5 are on screen. In the raid test, after ToQuests I assert that レイドＰ and the current raidStamina are shown.